Two things misbehave once a player owns a boost. In the in-app shop, the bought boost's row is hidden and the rows below close up over it, but every later opening of the shop shifts the rows again, so they drift further out of place. The rows should close up the same way each time the shop opens. Also, the more-move spell's cooldown loop sound should stop when its three turns end. It should stop even if the player turned sound off from the pause menu during those turns, rather than leaving a stray loop behind.

The shop panel's Refresh compacts the visible items upward into the slots left by hidden ones. It treats the items' current localPositions as those slots. That holds only the first time. After one compaction the items sit in their new places, so the next Refresh reads those moved positions as slots and compacts again. A panel that is opened, closed and reopened therefore pushes its rows up once per opening. With ManaboostUnlocked set, the first opening looks right and the second one does not.

I want Refresh to always start from the layout the items had before any compaction. The simplest reliable source of that layout is the items themselves at the first call. I'll keep a list of their localPositions, captured once, and put every item back into its own slot before running the existing compaction. I could hard-code a row spacing and compute positions from it instead. That would duplicate the layout already set in the scene, and it would silently go wrong if someone re-spaces the rows there. Capturing the slots keeps the scene authoritative. The edge case is ordering: the capture has to happen before anything has been moved. It is lazy on the first Refresh, so that holds as long as nothing else moves items before the panel first refreshes. The capture also assumes the items list keeps its count and order after that first call, which I believe it does.

The cooldown loop is a separate problem. Casting the more-move spell starts sfx_ingame_bonus_cooldown_loop, and the loop should end after the spell's three turns. My guess is that the code ending the loop runs through a path that checks whether sound is on. If the player mutes sound mid-cooldown, the stop request is then dropped and the loop stays registered. The fix belongs with the spell and sound code in other files, and I still need to look at exactly where the stop is skipped. Stopping must happen whatever the current sound setting is.

For the shop, a test should save ManaboostUnlocked=1, open the shop, close it, open it again, and read the y positions of the active items. After the second opening they must be exactly the compacted layout: seven rows from 315 down to -225 in steps of 90. Measuring only after the first opening would miss the bug.

For the sound, I'll extend the existing in-process sound test rather than write a new one, because it already builds the listening harness. The save gains pouvoirSelected2=6 and moreMoveTimeLevel=3. After the explosive vial part, the test charges mana again, casts Spell2, and listens to confirm the cooldown loop is heard. It then pauses, turns sound off, and resumes. After four matches and some waiting, the last listen must no longer contain the loop. The new listens append after the existing ones, so the earlier assertions keep their indices, and the new checks read entries 7 and 9.